When the download result comes back on a background thread, the dialog updates its controls from that thread, which can throw cross-thread exceptions or behave unpredictably. The download outcome should show reliably no matter which thread delivers it.

SetResponse dispatches on the response type. The CommonResponse_DownloadResult branch reads downloadResult.Result and touches controls with no thread check, so it only works when the caller is already on the UI thread. The current doc comment says so openly. Driver callbacks probably arrive on worker threads, and that is where this branch fails. I'll guard that branch with InvokeRequired. When it is set, I re-enter SetResponse through Control.Invoke with the same response and return. The type dispatch then routes back into the same branch, now on the UI thread. I'm using a small delegate that matches SetResponse's signature.

I prefer the synchronous Invoke over BeginInvoke. It keeps the caller's ordering, and the result is applied before the caller moves on. The risk is a deadlock if the UI thread is ever blocked waiting on the thread that delivers the result, so the callers need a look. Also, InvokeRequired is false before the handle exists, and Invoke throws after disposal. I'll update the comment to say both branches marshal to the UI thread. The method-reply branch still needs a look to confirm it really does. A test should deliver a download result from a worker thread and check that no cross-thread exception occurs and that the controls reflect the result.